The Trados non-persistent loaders name the wrapper objects they build for organisations and templates inconsistently: `d` in one place, `fItem` in others. This makes the parallel code harder to read and compare. The local should have one clear, descriptive name everywhere, with behaviour unchanged.

In this loop, each Trados organisation `item` gets a new `NPTradosOrganisation` created through `objectSpace.CreateObject`. Its Name, ID, Path and OrgId are filled in and it is added to `organizationList`. The local holding it is called `d`. The matching loops in the other Trados loaders call the same kind of local `fItem`. Neither name says what the object is. It is a wrapper around the remote item, which the existing comment already calls "the wrapper". So I'm renaming the local to `wrapper` here and in the template and organisation loops elsewhere, so all of them read the same.

This is purely a rename. The assignments stay as they are, including `ID = i` followed by `i++` here versus `i++` inline elsewhere, and `UniqueId.ToString()`. The dependency on `objectSpace` being linked also stays. I don't want to mix a rename with any cleanup that changes behaviour. No new tests are needed. Existing tests that check the wrappers have the right names, IDs, paths and OrgIds should still pass without changes.